The ads tests only pretend to be online. After reaching the apartment they set the game's network flag by hand and then press the growth-boost button. So they never check that the game itself finds out it is online when a game server answers. They can also pass while that detection is broken.

The tests for a watched video and for the cooldown should run with a real game server answering. They should confirm that the game reports itself online on its own. The boost and cooldown checks should stay exactly as they are.

Both online tests in this file reach the apartment, or plant on the first space and walk back to the apartment. Then they assign GameData.isNetwork = true directly and click AdsTimeBreak. The checks that follow look at AdsBreakNumber, isAdsBreakTime, isShowingAd, AdsBreakTimer and the plant's remaining time. Those checks are sound, but the flag assignment skips the path by which the game really decides it is online. Whatever code sets isNetwork from a server answer is never exercised. A regression there would leave these tests green while the real boost button stops working.

The project already has a way to run a real server. Other tests wrap work in a GameServerProcess inside a using block, for example the photo upload test. So I want each of the two online tests to run inside its own server process. Instead of writing the flag, the test should assert that GameData.isNetwork is true once the apartment is reached. That turns the old shortcut into a check of its own. I will probably use the constructor without arguments, since nothing here depends on a particular port or setup. I still need to confirm that the default constructor exists and that the game, in the test host, really reaches it and sets the flag on its own.

Timing matters. The server has to be up before Play.ToApartment or PlantTests.PlantOnFirstSpace runs. The network state is probably settled during start-up or loading, so starting the server after reaching the apartment could leave the flag false. That is why the using block should enclose the whole body, session creation included. It also keeps the server alive through the "wait 1" and "wait 0.2" steps, and through the second and third clicks in the cooldown test. Disposing at the end of the block stops the process, so the server is not left running into later tests. That matters because the offline test in between relies on there being no video and no boost.

Nothing in the assertions needs to change. The first video still gives stage one, a 19.9 to 20.1 minute drop in remaining time, and a timer of about 59 after one second. A click during the cooldown still changes nothing. Setting AdsBreakTimer to 0.1 and waiting 0.2 still ends the break. The second video still gives the 40-minute step and a timer between 119 and 120. I will also keep the check that the click's output has no "exception:".

The offline test between them does not need a server. It reads better as the counterpart: no server means no video, and the no-ads product still boosts. I will also tighten the first test's comment to say plainly that the game server answers, rather than "as when". The casino ad game depends on the same online state, so it probably wants the same treatment. There the six paid games and the bonus video run inside a server block, and a game started after the block is closed should pay nothing.

The tests should pin down two things. First, with a live server the game reports itself online without help. Second, the ad-driven boost and cooldown behave identically under that real condition. If isNetwork turns out false with the server running, the new assertion fails first and points at network detection, not at the ads logic. That makes a future failure much easier to read than the old setup allowed.